The code producers in this project, the new service model producer among them, work with type names given as text. Those names arrive in several forms: C# ("List<int>"), Visual Basic ("List(Of Integer)"), the reflection form ("List`1[[System.Int32, mscorlib]]") and assembly-qualified names ("Type, Assembly"). The runtime utilities have no shared way to read any of these forms and write the same type back in another one. Each caller would have to write its own fragile string handling. There is also no short way to get a property attribute or to test assignability when only a type name is at hand.

The reflection helpers in this file work on Type objects. IsAssignableFrom(Type, Type) is null-tolerant and wraps the framework call. GetPropertyAttribute<T> exists only in a form that takes explicit BindingFlags. There is also a GetType(string) lookup, and the file already has several helpers that handle type names as strings. Nothing here breaks a type name into its parts. The producers need to take a name the user wrote in the model, possibly in C# or VB generic syntax, and emit it in whichever syntax the target code or CodeDom needs. They often have to do this without the type being loadable at all. Probably that is the real constraint: model types may not be compiled yet, so Type.GetType cannot help. I want a purely textual parser.

I'll add a small nested class inside the utilities class. It holds TypeName, AssemblyName and an array of Arguments. A static Parse method reads the text recursively with a shared position. The name accumulates character by character. A '<' opens a C# argument list, and a case-insensitive "(Of " opens a VB list; a bare '(' is treated as part of the name, not as generics. A backtick skips the arity digits, then reads a bracketed argument list if one follows. Bare "[[" also opens a list. ',', '>', ')' and ']' end the current name. When a comma follows, the rest up to the enclosing close character becomes the assembly name. The scan tracks '['/'<' depth so that nested reflection arguments stay inside it.

The main difficulty is that a comma means two different things. In reflection form, an argument written as "[Type, Asm]" has an assembly after the comma. In C#/VB form the comma only separates arguments. So in ReadArguments, when the closing character is not ']', any "assembly" an argument picked up really belongs to the following arguments. I split it off: the argument is kept without the assembly, and the leftover text is parsed as the next argument. Only the reflection ']' form uses the inner-bracket handling. This keeps one Parse routine for all syntaxes instead of three separate parsers.

Output goes through ToString with a flags enum. Default writes the reflection form with the arity and the "[[..],[..]]" argument lists. CSharp writes angle brackets and VbNet writes "(Of ...)", joined with ", ". FullNameNoGeneric returns the bare name. The assembly name is written only when NoAssemblyInfo, CSharp and VbNet are all clear, because the language forms cannot carry it. VisualBasic is an alias for VbNet.

I'm also adding two small conveniences the producers want. GetPropertyAttribute<T>(obj, name) defaults to public instance binding. IsAssignableFrom(string, Type) resolves the name through GetType and then defers to the existing overload, so an unknown or null name gives false. The new usings for List and StringBuilder are all that the file itself needs. The callers in the service producer still need a look to confirm they go through these helpers.

Tests should check round trips between the forms. "List<int>" and "List(Of Integer)" should both give one argument. A two-argument "Dictionary<string, int>" should give two arguments with no assembly. "List`1[[System.Int32, mscorlib]], mscorlib" should keep both the inner and the outer assembly. Nested generics in each syntax should work too. I also want C# lists with three or more arguments covered, since the comma splitting happens only once per parsed argument. Parse(null) should throw ArgumentNullException, and the CSharp and VbNet output should drop assembly names.